The start-up tests carry opaque codes in their names and in the class summary: J1, J2, J3 and J18. Someone reading a failing test name or the summary cannot tell what area is covered without a separate key that maps those codes to features. The test names and the class summary should describe the behaviour in plain words: start screen, main start-up, world areas and overlays. Test reports and code navigation should then make sense on their own, and the names should stay correct if the numbering scheme changes or goes away.

In StartTests every Fact method starts with a J-code that links it to some external numbering: J1 for the start screen and bad game data, J2 for main start-up and the fresh start without the tutorial, J3 for SetWorldArea, and J18 for the overlays. The class summary also lists only those codes. After the prefix, the rest of each name already says what the test checks, for example StartScreen_LoadsMainScene_AndDestroysItself or Overlays_MaskLoadingCloudsAndPayment. The prefix adds nothing a reader can use directly.

I'm taking the simplest route: drop the J-prefix from each method name and rewrite the summary so it names the areas (start screen, main start-up, world areas and overlays) rather than the codes. I considered keeping the codes in a comment or a trait attribute, but that keeps the dependency on the external key alive, which is what we want to remove. Renaming only the summary and leaving the prefixes in place would still leave test-runner output unreadable. Method bodies stay untouched, so the behaviour under test does not change.

Because the codes are part of method names, anything that filters or refers to tests by those names will need updating. That could be CI filters, documentation, or the other test files that probably use the same J-numbering. That scan still needs doing across the project. These methods are public, so code other than the test runner's reflection could call them directly, and I must check that no two renamed methods collide in this class. The remaining names are all distinct. No new test is needed. The existing tests should still be discovered and should pass unchanged under their new names.